The LinkSupplier start view model in the procurement maintenance module, and several neighbouring view models, carry many using directives for namespaces they no longer use. Examples are document, global app, VidTrack, multiple-save, menu, modal and account-code namespaces. This clutter hides the file's real dependencies, raises analyzer warnings and ties the module to unrelated assemblies. The wanted outcome is a tidy header that lists only the namespaces the code actually needs, with behaviour left unchanged.

The file header for the LinkSupplier view model currently imports a long list of namespaces. These include CommonContract, Document and GlobalApp contracts, the Global enumerations, Model.Documents, Resource.Utils.Display, ViewModel.VidTrack, ViewModel.MultipleSave, Model.Menu, ViewModel.Modal and Contracts.Custom.Accounts.AccountCode. As far as I can tell, none of their types are referenced in the class body, so they are leftovers from earlier copying or refactoring. I'm removing only those and keeping the ones the code still leans on, such as Purchasing enumerations, DocumentAPI, ObservableCollection, Task and INotifyPropertyChanged.

The main risk is that a removed namespace quietly supplies an extension method or a type I missed, or that two remaining namespaces now make a simple name ambiguous. I'd rather rely on the compiler than my eyes, so the check is a clean build of the project with no new errors. Sibling files in the same module get the same cleanup. Where a file used a plain using for Data.Enumerations, I'm switching to a using static, because that member is reached as a nested type. The same build check covers those files. No runtime behaviour should change, so existing tests just need to keep passing.